The base PDF object class exposes its ASCII-writing helper under the meaningless name method_0, and every subclass's WriteObject calls it that way. The helper should have a descriptive name that says it writes a string, so serialization code reads clearly and is easier to maintain.

In the base class, method_0 is a protected wrapper that just calls WriteAscii(stream, text). The dictionary's WriteObject calls it for the "<<" and ">>" delimiters, for each key, for the "{0} {1} 0 R\n" reference form of indirect values, and for the newline after inline values. The indirect object writer, the xref entry writer, the null object and the various ToString-based scalar writers all call it too. Nothing about its behaviour is wrong. Only the name hides what it does.

I'm renaming it to WriteString in the base class and updating every caller across the object classes, including the signature dictionary in Pdf.Core. I'm keeping the thin wrapper rather than switching callers to WriteAscii directly, because the base class comment says subclasses call the helpers under these names. Keeping it also keeps the change purely mechanical. Output bytes must stay identical, including the unordered Hashtable iteration. I should still search the project for any leftover method_0 references, since the build will fail on any I miss. Existing serialization tests should pass unchanged. A byte-for-byte comparison of a written object would confirm it.